The HUD's discount button does nothing: tapping it opens no panel, and whether the button is enabled is just a stored flag that nothing keeps up to date. Tapping it should open the discount panel at the first page that still offers the player something. The button should be enabled only while some page has an offer left.

Right now ShowDiscountPanel is an empty method, and IsDiscountEnable is a plain public bool field on GameManager. Nothing in the lines here ever sets it, so it probably doesn't track the player's state at all. The pages come in a fixed order. Page 1 is the first top-up, shown while PLAYER.FinishFirRecharge is false. Page 2 is the Santo fund, shown while GiftPack3.Event is true. Page 3 is the month card, shown when GiftPack7.MonthCardNotBuy holds. Page 4 is the daily-spend tiers, shown when GiftPack6.IsNotBuyAll holds. I'll write one private routine that walks that order and returns the page name, or null when nothing is left. IsDiscountEnable then becomes a read-only property built on that routine, and ShowDiscountPanel initialises Panel_Discount with the same page. That keeps the button state and the page it opens from disagreeing, which two separate checks or a cached flag could easily do.

Edge cases: the gift pack list is empty or incomplete until the welfare info arrives, so I treat fewer than ten packs as "no page" rather than indexing into a short list. The packs are reached by fixed index (2, 6 and 9) and cast to concrete types, so that order has to hold. Any caller that used to assign IsDiscountEnable needs a look, since it can no longer be set. A test should tap the HUD button and check two things. Before a first top-up, page 1 shows and its button leads to the VIP panel. After a first top-up, page 2's offer leads to the welfare screen with the Santo fund selected.